The separate "proposed" state for price list versions is to be dropped, leaving only draft and approved. Reviewers must still be able to approve or reject a version, so those actions should be available whenever the selected version is a draft.

Right now the price list panel enables PriceListApproveButton and PriceListRejectButton only when writing is allowed, a version is selected, and its Status is PriceListStatus.Proposed. Since Proposed is being removed from the enum, that comparison will no longer compile. Simply deleting it would leave the buttons with no valid state to react to. Drafts are now the versions awaiting a decision, so both buttons should key off PriceListStatus.Draft. The writeAllowed and non-null checks stay as they are, and so does the rule for PriceListUseL2Button. I'll also reword the comment to talk about drafts.

Any other code that sets or reads Proposed, such as stores, the approve and reject actions themselves, saved files that might hold the old value, and labels, still needs a look, and it probably changes along with this. A headless test should select a draft version in a licensed window and check that approve and reject are enabled. It should also check that they are disabled for an approved version and when no version is selected.